The flight controller code uses names that mislead anyone reading it. Configure takes its rotor and propeller transforms as single letters, r and p, so callers can't tell which is which. In the physics step, the sideways acceleration that banking produces is stored in a variable called wind, which suggests an environmental effect that isn't modelled at all. The names should say what the values are, so that the flight logic can be read and reviewed without guessing. Flight, steering and configuration behaviour must stay exactly as it is.

Configure currently takes Transform r and Transform p and assigns them to the rotor and pusher fields. Nothing in the signature says which argument is the main rotor and which is the rear pusher propeller, so a caller could swap them and nothing would flag it. In the flight step, the value computed from FlightRules.BankAcceleration(bank, Physics.gravity.y) is only non-zero when the engine runs, the rotor is ready, and the craft is neither grounded nor hovering. It is called wind. It is then used twice: as a force along the horizontal projection of transform.right, and as the input to FlightRules.BankYaw together with horizontal speed. It is the lateral acceleration from banking and has nothing to do with wind, which makes the comment above it ("bank produces sideways acceleration") harder to match to the code.

I plan to rename the parameters to mainRotor and rearPropeller and the local to lateralAcceleration, and change nothing else. I could instead rename the fields rotor and pusher themselves, but they are probably referenced throughout the animation and sound code of this class. That would widen the change for little gain, because the field names already read reasonably once the parameters are clear. Because C# allows named arguments, renaming the parameters is a source change for any caller that uses r: or p: by name, so I still need to check how Configure is called. A positional call is unaffected.

The same clean-up also touches the part-building code in another file. There, the bow rail points low, side2, side3 and center become first, second, third and tip, which fits what they are: successive points out to the nose. The array in Styled becomes styled instead of sleeve. Each rename has to reach every use: side3 also feeds the diagonal strut and the copper joint, and the local in Styled is written in both the null branch and the tinted branch and then returned.

No behaviour should change. The expressions, the conditions (the engine, rotorReady, !ground and !hover guards, and the 0.55 ground yaw factor) and the call order stay the same. The test is a build, plus a check that a flight with banked turns responds the same: the same sideways push and the same yaw rate. It should also confirm that the generated model's bow parts sit at the same positions.